The walker and car level tests each repeat the same three assertions to check that a run is lost: the lose overlay is shown, retry goes back, and retry does not advance. I want that losing check written once and shared, so every lose test checks the same thing and stays in sync.

Today each losing test in WalkerLevelTests ends with the same trio. It asserts Scenes.Shown(level.lose), then that Game.Back(level.retry) holds, then that Game.Advance(level.retry) does not. CarLevelTests repeats the trio in several places, and sometimes splits it around other asserts about speed or movers. The Game helper class already has small assertion helpers, with one just above that asserts Advance(retry). So the natural fix is a sibling helper, Lost(lose, retry), that runs the same three asserts in the same order. A loose extension or a base test class would fit this codebase less well.

In the walker tests I swap the trio for one call after the speed and sound checks. In the car tests, the Shown check currently sits before the movers or road speed assert. Moving it after those asserts is probably harmless, since all of them run after the same Engine step. The tests should still fail if the overlay is missing or retry advances, exactly as before.